In the test scene helper, building a path under a root that was made earlier but is now inactive creates a second root with the same name. This happens because the lookup does not find inactive objects. Tests that hold a root inactive while assembling a scene then end up with split hierarchies. Repeated calls with the same root name should always reuse the root that was already made.

Right now `Make` resolves the first path segment with `GameObject.Find(names[0])` and only creates a new `GameObject` when that returns null. `GameObject.Find` only finds active objects. So when a test deactivates a root to keep scripts from waking up while the scene is built, the next `Make` call under that root gets null and creates a duplicate. Children then attach to the wrong object. I could walk the scene's root objects instead, but that would also match roots the test never made. Keeping a static name-to-root dictionary in the kit is simpler and limits reuse to roots made by `Make`.

The dictionary has to be cleared in the `SceneKit` constructor next to `EngineHost.Reset()`, so one test cannot hand its roots to the next. An entry can also point at a root that was destroyed. Unity's overloaded `== null` catches that, and a fresh root is created and stored. A test should make a root, set it inactive, call `Make` again with a child path under the same root, and assert that only one root exists and the child sits beneath it.